Every mark type in the ART namespace reaches page-level hit testing through a differently named static on ImGearARTPage and a differently named method: Test.DoHitTest, W.I, W.IsInside, _render.Curve, m_markHitTest.GetHitTest, and others. Drawing and hit testing also take separate renderer types. This makes the mark code hard to follow and easy to get wrong. Marks should all go through one consistently named renderer for both drawing and hit testing.

The protractor's HitTest currently checks ImGearARTPage.Test and calls DoHitTest on it, passing itself, the device point, the render state, the drawing surface and the handle flag. If the tester is null, it returns ImGearARTMarkHitTest.OUTSIDE. Draw takes an ImGearARTMarkRenderer plus ImGearARTMarkRenderState and ImGearARTDrawingSurface. The sibling marks each do the same thing through a different static and method name. The behaviour is identical; only the names vary. I'm moving every mark to a single ImGearARTPage.MarkRenderer of type A.IMarkRenderer with one HitTest method. Draw will take A.IMarkRenderer, A.K and A.G in place of the old three types. I considered keeping the existing statics and merely aliasing them, but that would leave the confusion in place.

The null case has to stay as it is: no renderer means OUTSIDE. The argument order into HitTest must also match the old per-mark calls. Every mark override and the base declarations need the new signatures. Whatever sets the old page statics probably needs to assign MarkRenderer instead. A test should register a renderer and check that the protractor's HitTest result is forwarded, and should confirm OUTSIDE when no renderer is set.